The load, current and power card pages only switch the visible panel when their buttons are pressed. Nothing is read from the controller, so the charts and parameter boxes stay empty. Pressing each button should fetch the latest card from the device, fill in its parameters and draw three plots: the card itself, the displacement curve and the value curve.

The "overlay" checkbox should keep earlier cards when ticked and replace them when unticked. The point count must follow whatever was last downloaded in the card settings. Read failures need a clear message instead of a blank page.

Today `gtu_bt_Click`, `itu_bt_Click` and `ptu_bt_Click` each call `BringToFront` on their panel and do nothing else. The charts (`*_chart`, `*_xline`, `*_yline`) and the `para_*` text boxes on those pages are never filled. The three pages differ only in which value series they show: load, current or power. They share the same header and the same displacement data. So I want one routine that takes the value sub-command plus the page's controls, and have each button call it with its own set. That is better than three near-copies.

The header comes back as a `gtu_para_t` from a `CFG_RDATA_CMD` read with `SUB_GTU_INFO_CMD`. I check the length against `sizeof(gtu_para_t)` before casting in a `fixed` block. I then take `num`, `id`, `time`, `slen`, `syst`, `tlen`, `s0pt` and `upnum` from it, with `slen`, `syst`, `tlen` and `s0pt` scaled by 1/100 and shown to two decimals. The header carries three max/min pairs: load, current and power. To pick the right pair I index an array by `2 * (value_cmd - SUB_LTU_CMD)`. That only works if `SUB_LTU_CMD`, `SUB_ATU_CMD` and `SUB_PTU_CMD` are consecutive and in that order, which I still need to confirm in `CfgData`. If they are not, I'll switch to an explicit mapping.

The point count is not fixed; it is the header's `num`. The user can change it in the card download settings, for example to 120. A single frame can carry at most 100 points, so I read in chunks. Each request puts the first point index in the offset field and asks for at most 100 points. I copy each reply into a `ushort` array with `Buffer.BlockCopy`. If any chunk comes back null or short, I abandon the read and show "读取功图失败". Displacement (`SUB_STU_CMD`) and the value series are read separately with the same helper.

Plotting happens on all three charts together. When the overlay checkbox is unticked, I drop every series beyond the first and clear the first. When it is ticked, I add a new series only if the last one already has points. The new series copies the chart area and chart type from series 0. The card is value against displacement. I append the first point again at the end so the loop closes, which means the card has `count + 1` points. Both line charts plot against the point index. If `count` is zero, nothing is drawn and no closing point is added. Any exception from the link goes to `show_comm_error`.

The data path can fail in two ways, and they must behave differently. A bad or short reply is a read failure and gets the message above. An exception is a communication fault and goes to the existing error path. With the port closed, the user should get the usual prompt to open it. I'll check that `read_data` and `show_comm_error` produce that prompt for these pages as they do elsewhere.

Tests should pin down several things on each of the three pages. The card should have one more point than the header count, and both line charts exactly the count. The closing point should match the first point. The displayed max/min should equal the extremes of the plotted value curve for that page, and `slen` should equal the largest displacement. After downloading a new point count, such as 120, the load page should follow it. With overlay ticked, two clicks should give two series, and the id should advance. Unticking should collapse the chart back to a single series. Finally, a closed link should produce only the open-port prompt.